In the score-transfer code, the local flag that marks a second exam group as scored out of 40 and needing halving is named IS5. The name says nothing about its meaning, which makes the transfer logic hard to read and easy to misuse. It should be renamed so the flag's purpose is plain, with no change in behaviour.

Right now a boolean named IS5 starts false and becomes true only when i == 1, the grade is neither Dana2 nor Dana3, and the course code is neither 219 nor 112. In that same branch maxdef goes from 20 to 40. The flag is then passed as the last argument to BothDB.ResultRegisterInBoth. The comment above it already says these scores are halved, so naming the flag halveScores makes the call site self-explanatory and matches the comment. I am only renaming it. The condition, maxdef, and the argument order stay exactly the same.

This belongs with the other readability cleanups nearby, such as dropping the (int) casts on enum comparisons and giving str and temp meaningful names. The rename is confined to one method, so nothing outside it has to change. There is no new behaviour to test. An existing transfer should register the same scores as before, including for a 40-point second group.